The employee custom search page takes its screen title and read permission from the general Employee Management screen and the broad Hrm task, not from the custom search's own screen and task entries. The title and access should come from the custom search entries, and the permission type should be passed the way other employee pages now pass it.

Today the page constructor first reads the connection string. It then calls SetScreenTitle with HRScreenId.EmployeeManagement.GetEnumValue(). It sets AllowRead through SecurityHelper.IsTaskPermissionAllowed, using TaskId.Hrm.GetEnumValue() and PermissionType.Read.GetEnumValue(). Those are the coarse parent ids, so the title and the read decision track the whole Employee Management or Hrm area, not this page. The fix is to point both calls at the nested EmployeeCustomSearch members under HRScreenId.EmployeeManagement and TaskId.Hrm. PermissionType.Read should be passed as the enum itself, matching the ManagerDetail page, which now hands PermissionType values straight to IsTaskPermissionAllowed.

I still need to check that those nested members exist and that their types fit the SetScreenTitle and IsTaskPermissionAllowed parameters. The order stays the same: the connection string first, CheckConfiguration last. A test should pin down two things. The title should resolve to the custom search screen. AllowRead should follow read permission on the custom search task rather than on the Hrm task.